On the 付帯サービス settings screen, the controls added to each row of the list do not line up under the column header combos (cmb付帯サービス1 to 6). The controller places each list column at the combo's Left plus its Parent's Left. Because the combos sit directly on the form, the result depends on where the form itself is, so the columns can end up misplaced. The row controls should sit exactly under their header combos, and the screen should look the same as it does now.

Right now the six header combos are added straight to the form at x = 400 + i*100 and y = 276. The three header labels (lbl利用者名_月日, lbl開始時間, lbl介護保険サービス名称) are also on the form, at y = 278. The controller computes a list column's position as the combo's Left plus Parent.Left. With the form as parent, Parent.Left is the form's own position rather than an offset inside the form, so that sum no longer matches the column's x within the list area.

I could change the controller so it uses only the combo's Left. But it probably serves other screens that depend on the Left + Parent.Left rule, so I would rather not change it from here. Instead I'll wrap the header row in a Panel whose Left is 0, with bounds (0, 274, 1020, 26). Parent.Left then adds nothing, and each combo's Left stays 400 + i*100. Inside the panel the combos go at y = 2 and the labels at y = 4, so on screen they keep their old absolute positions of 276 and 278. The labels move into the same panel so the header row stays together, and the form's AddRange adds the panel in place of the individual labels.

One edge case is overlap. The panel ends at y = 300 and My一覧SelectList1 starts at 302, so it does not cover the list. A test should check three things. Each combo's Parent is the new panel. Left + Parent.Left equals 400 + i*100 for every i. The combos and labels render at the same form coordinates as before.